When the modem closes the connection before sending the whole reply, the modem-access code still returns a buffer of the announced size. The missing bytes come back as 0xff because the end-of-stream result is cast to a byte. If even the 2-byte length header is cut short, the length itself comes out wrong. Callers then get padded or invented data that looks like a real answer. A reply that ends early should be treated as a failure, not handed back as data. A length of zero should still give an empty array.

Each request method here reads a 2-byte big-endian length from the stream and then loops that many times over `stream.ReadByte()`, casting each result to `byte`. `ReadByte` returns -1 at the end of the stream, and the cast turns that into 0xff. So a reply that stops early is silently padded with 0xff. If the stream ends inside the header, `countByte` gets 0xff for the missing bytes and the method allocates and fills a buffer whose size the modem never sent. The same pattern repeats in the sibling classes that talk to the modem, so I want one fix applied everywhere.

I plan to route every one of these reads through a small `ReadReplyByte(stream)` helper. It returns the byte when one is there and throws when `ReadByte` gives -1. I could check for -1 inline at each call site, or switch to a bulk `Read` loop, but both would repeat the same logic many times and change the shape of every method. A single helper keeps the call sites almost the same and gives one place that decides what end-of-stream means. I still need to make sure the helper can be reached from each class that uses it, probably as a shared static.

In the first method the reads already sit inside a `try` with a `catch (System.Exception)`, so the new exception lands there, and I should confirm that the catch then reports failure. In the other methods, `tcpClient.Close()` runs only after the loop, so a throw skips it unless something further out closes the client. That still needs a look. A zero length must still give an empty array, because the loop never runs. Tests should cover a full reply, which must come back unchanged; a zero-length reply, which must give an empty array; a reply cut off in the body; and one cut off in the header. The last two must fail instead of returning 0xff-padded data.